Two problems in the Gantt chart. First, when the mouse leaves the chart, the hovered bar stays highlighted, the tooltip stays up and the mouse-over row is still reported, so the chart looks like something is still under the pointer. Second, picking a range of whole days, such as Monday to Tuesday, cuts the time line off at the start of the last day, so that day's bars disappear. Leaving should clear the hover state, and a day range should show the whole final day.

GanttChart tracks hover through MouseOverRowText, MouseOverRowValue, barUnderMouse and the ToolTip, but nothing clears them when the pointer leaves the control. So the bar keeps its HoverColor until something else repaints it. I'll override OnMouseLeave to reset those fields, hide the tooltip, invalidate and call the base method. The existing hover test should then check that after OnMouseLeave, MouseOverRowValue is null and the Khaki hover colour no longer appears in any bar's bounds. For that I need a helper that runs Draw into a bitmap and looks for the colour's pixels inside Bounds(chart).

The day-range problem comes from XOf, BarBounds and the header ticks all using ToDate as the right edge. A calendar selection gives ToDate at midnight of the last day, so that whole day falls outside the time line. I could change how the form sets ToDate, but the chart is the one that knows what the time line is for. So I'll add TimeLineEnd(): when the span is one day or more, it returns the end of ToDate's day, otherwise ToDate unchanged. This keeps short intra-day ranges exact. XOf, BarBounds, the pixelsPerHour calculation and the tick loop should all use it, and the class summary needs updating. A form test should check that Tuesday's first bar is non-empty and sits to the right of Monday's.